Several locals in the product-selection code have vague names, such as `obj`, `text` and `list`, that say nothing about what they hold. This makes the header-key reading and the feature-string lookups harder to follow. Give them descriptive names without changing any behaviour.

Where the button's header key is read, the value from `reader["HeaderStringKey"]` sits in a local called `obj`. It is checked against DBNull and then turned into a string. In the feature loop, the translated string from `PCTranslator.GetString` is called `text`. That loop stops at the first key with no translation and adds every string before it to `results`. I am renaming these to `headerKeyValue` and `featureText` so each name says what it holds. The same cleanup in the circuit-feature package precalculation renames `list` to `packages`, since it is a Hashtable keyed by package number, not a list.

This is purely a rename. The DBNull check, the `IsNullOrEmpty` break and its comment about dropping later features, and the `RemapFeatureStringIfNeeded` call all stay exactly as they are. I am not restructuring anything, so there is no new edge case. The existing tests should pass unchanged. It is still worth a quick check that no other local in the same scope already uses the new names.